The activity manager fails to compile against the current shared enum definitions. The string-dictionary tip identifiers no longer live in a separate client-store namespace, and the stamina currency member has been renamed. Because of this, the code that warns players about closed activities and full bags, and the code that routes stamina rewards, references names that don't exist. The file needs to build again, and its behaviour must stay unchanged: the same tips still appear, and stamina rewards are still handled separately from other currencies.

Right now ActivityMgr imports the ClientStore namespace and qualifies its tip keys as ClientStore.STRDIC_TYPE.ActivityNotOpen and ClientStore.STRDIC_TYPE.BagSpaceLess. It also compares currency type ids against CurrencyType.Physic in two places. The first is a loop over pField.mCurrencyTypes that sets bIsPhy. The second is the reward path that sends stamina to PhysicalInterface.AddPhy and sends everything else to the player's balance. Other files in the same sweep refer to a bare STRDIC_TYPE, which suggests the type now sits where it needs no ClientStore qualifier. CurrencyType also appears to spell the stamina member PHYSICAL now. The old names are the reason this file breaks.

The fix is mostly mechanical. I'll drop the ClientStore using and the ClientStore. prefixes so that STRDIC_TYPE resolves to the shared type. I'll also switch both stamina comparisons to CurrencyType.PHYSICAL. I could leave the using in place and alias the old names, but that would keep two competing definitions alive. The other files are converging on the same single set, so I'd rather follow them. Before I remove the using, I still need to check that nothing else in this file depends on ClientStore.

The main risk is that the values shift. PHYSICAL must carry the same integer as Physic did, or stamina rewards will quietly go into the balance instead of through AddPhy, and the bIsPhy check will read wrong. Likewise, ActivityNotOpen and BagSpaceLess in the shared STRDIC_TYPE need to map to the same dictionary text. A test should pin three things: a stamina reward reaches PhysicalInterface, a closed activity raises the not-open tip, and a full bag blocks delivery with the bag-space tip.